A POS counter's day end should show, for each tender, the day's sales and a closing figure equal to the day's declared opening plus that day's sales less what was handed over. The export invoice's marine insurance lookup should list only the branch's policies that no other invoice has already taken up. Both need regression tests against seeded data so cashiers' closings and policy choices stay correct.

I am adding a query that, for a counter, store and dd/MM/yyyy day, returns each tender the counter takes. Per tender it gives the ledger balance up to the day, the last day-end and shift-handover declarations, the day's declared opening, the day's sales, and the day's handovers. Sales are taken less change given on that counter's bills. I am also adding a query for a branch's marine insurance policies that no invoice other than the one being edited has taken up. GetTenderDetailForTheDay probably turns those columns into Sales and Closing, so the test should pin the result rather than the SQL. For counter ...db81 on 10/05/2026, seeded with a 1500 cash opening, 400 of sales and 300 handed over, I expect a single cash row with Sales 400 and Closing 1600. That checks the day window: bills and handovers dated inside the day count, and earlier ones do not. It also checks that handovers subtract while sales add.

For marine insurance, branch ...db91 has MI-1 and MI-2, and invoice ...db94 took MI-2. With an empty VoucherID nothing is excluded as "the one being edited", so only MI-1 should come back, read from the lowercase policyno column. The seed script needs those counter, bill, handover, policy and invoice rows. I still need to confirm they exist there with exactly these IDs.